The equipped-label check in the reforge widget is cluttered with redundant casts: object-reference casts around the slot comparisons and an `as` conversion applied after an explicit cast. Tidy it so it reads plainly, keeping the label shown only when this exact item is equipped.

Right now the widget hides `equippedLabel` when the item in the main-hand slot and the one in the off-hand slot both differ from `_item`. For other equipment it does the same against the item's own `Slot`. Each operand is cast to `object` before comparing. In the equipment branch, `_item` is cast to `InvEquipmentItem` and then run through `as InvEquipmentItem` again, which does nothing. Similar clean-up is going on elsewhere, for example the `(CombatActor)` and `(Component)` casts, so I want this file to match.

Dropping the `(object)` casts keeps reference comparison only if the types returned by `GetItemFromSlot` and held by `_item` have no overloaded `!=`. I still need to check that before I trust the comment about comparing references. If an overload exists, I keep the casts. A test should equip one instance in each hand, and in a normal equipment slot. Then it should use a different but equal-looking item and confirm the label turns off for it.